The chat SDK cannot represent several status values the server now sends. Conversations can be in survey, waitingForResponse or quickChat states, and the second status field can be Created, Completed or INCOMPLETE. Today these fail to map, so clients cannot handle surveys or quick-chat flows.

Today the first status enum in SELLATIA.MobileSDK.Chat.Model stops at Pending and Reopen. The second enum knows only Sent, Skipped and Responded. Any payload carrying one of the new strings has no matching member, so deserialization probably fails or quietly falls back to a default. I extend both enums rather than switching the properties to raw strings, because callers already rely on the typed values.

I append the new members at the end so the integer values of the existing members stay where they are. Each member carries the exact wire string in its JsonProperty. That matters most for "INCOMPLETE", which is upper case while its siblings are Pascal case. The member names SURVEY and INCOMPLETE are also cased unlike their neighbours, and I am not sure why. I still need to check how these enums are actually converted, since Newtonsoft usually reads EnumMember rather than JsonProperty on enum members. Any switch over either enum elsewhere in the SDK needs a look for the new cases. This work ships alongside the new Session model for chat session headers. A test should deserialize each new string into the right member and serialize it back to the identical string.